Reading a SQLite REAL column goes wrong when a row holds text there. A cover level typed as '412,30' or left as '' makes reading the row fail. The value should come back as the text the row holds. The SQL sheet also shows REAL values at single precision, so grid coordinates lose digits.

Today Read checks whether the column's field type is float and the value isn't null, then calls GetDouble. It exists because the provider reports SQLite's 8-byte REAL as single precision. SQLite does not enforce column types, though, so a REAL column can hold text such as '412,30' or ''. For those rows GetDouble throws InvalidCastException. I'll keep the GetDouble path for real numbers. On that exception I fall back to GetString, so the caller gets the row's text. I'd rather not try parsing the text myself, because '412,30' isn't a number in invariant culture, and the row's own text is what callers should see.

Read becomes public so the SQL sheet can use it. DataTable.Load probably types a REAL column as float, so the sheet builds its own columns, typed object for such a column, and fills them through Read. The text readers in the data layer and the provider's GetString route through Read too. Tests should pin national-grid values with full digits, like 3512345.37, and '412,30' and '' coming back unchanged.